Several circuit methods that other parts of the editor call all the time have names that say nothing: the selection test, the sorted selected-connector getter, the loose-line-end tidy, the copied-ID mapper and the group-link repair step. Their doc comments explain them, but every call site and every comment that points to them reads as noise. This slows review of the copy/paste, delete and grouping paths. I want these methods to have names that say what they do, with all callers and cross-references following. Behaviour must stay exactly the same.

Today FTCircuit exposes methods such as _f3306_, which returns true if any component, line or connector is selected and false on an exception. It also has _f330d_, which returns a sorted copy of the selected connectors and an empty list if anything throws. _f3302_ tidies loose line ends and reports whether a component was removed from Components. The private static _f3300_ maps an old ID to its copy's ID and falls back to the input. The copy path also calls _f32ca_ on the result while the lock is still held. The doc comments are accurate, but the names carry no meaning. Several comments also refer to other methods by these opaque names, such as the note that the max = 1 connector query is how the selection test checks for "anything selected".

I will give each one a descriptive name: HasSelection, GetSortedSelectedConnectors, TidyLooseLineEnds, MapCopiedId and RepairGroupLinks. I considered keeping the old names as thin wrappers that forward to new ones, so callers could move over gradually. That leaves two names for one thing and keeps the confusion in comments. A straight rename is simpler, and the compiler finds every reference.

The rename has to follow the call sites. In this file, the ID remapping loops for the text box ID arrays, both the flat one and the nested one, call _f3300_ in two places. The copy routine calls _f32ca_ once. In other files, the deletion routine calls circ._f3302_() whether the deletion succeeded or not, another place calls _fdac_._f3302_(), and group creation calls GalriVia.FTCircuit._f32ca_ on _fdac_.Components. The comments that name these methods must change too. That includes the one saying the group is added to the list before the repair step runs, and the one near the self-connection filter that says which tidy method it matches. The definition of _f32ca_ probably lives in another part of FTCircuit, so it needs a look there as well. Other files are being renamed in the same spirit, for example the wire-target resolution and export-table builders. I should keep my names consistent with those.

One edge case is anything that finds these methods by string, such as reflection, serialization or scripting hooks. A compiler-driven rename would miss those. I probably need to search the project for the old identifiers as text before I am done. The public methods keep their signatures and visibility. MapCopiedId stays private static, so nothing outside the class should be affected beyond the visible callers.

Tests should pin down that nothing changed in behaviour. HasSelection returns false with an empty selection and true when one connector is selected. GetSortedSelectedConnectors returns a sorted list. TidyLooseLineEnds returns true only when it actually removed a component. After a copy, MapCopiedId returns the copy's ID for a known ID and the same value for an unknown one, so the remapped text-box IDs match the old results.